The comment above the category combo box handler refers to "Y0UA2DVe2" and "ah", names that do not appear in the code it describes. Readers cannot tell what it means. It should name the method and the event handler it is actually talking about.

The code detaches comboBoxCategory_SelectedIndexChanged from comboBox.SelectedIndexChanged, calls UpdateLists(), and then attaches the handler again. The comment above explains why: refilling the list would otherwise fire the handler. But it names "Y0UA2DVe2" as the running method and says the refill does not fire "ah". Neither name is an identifier in these statements, so the comment does not match the code right below it. I want it to say UpdateLists, and to refer to the handler as "it", since the handler is named on the very next line.

The detach, call and reattach sequence stays as it is, so behavior does not change. No test can pin down a comment change. The best check is that the comment still describes the surrounding statements correctly. A quick search for other comments using the same unclear names is probably worthwhile, but I leave those for a separate look.